Several UI controls and the shared control utilities look up their user-facing strings through the bare name `Resources`. That name no longer reliably refers to this project's own localized string table, so the code either fails to build or risks picking up the wrong strings. The affected strings include the "is not a valid value", "value must be", "value changed, original value" and "field must not be blank" tooltips, plus control captions. Every lookup should come from the project's own resource strings again, so that the project compiles and users see the correct localized error, change and caption text.

This file builds tooltip and error-provider text for parameter controls. It concatenates the control's text with resource strings. `IsNotAValidValue` is used for invalid entries and argument errors. `IsNotValidValMustBe` is used for range and overflow errors. `ValueMustBe` is used together with `strEmptyValMsg` when the entry is blank. `ValueChangedOriginalValue_0` is formatted with the original value for the change provider and the tooltip. The public static readonly `strEmptyValMsg` takes its value from `FieldNotBlank`. Each of these references uses the unqualified identifier `Resources`.

The unqualified name depends on whatever namespaces and using directives are in scope inside `Agilent.MassSpectrometry.DataAnalysis`. The project's generated string class lives in the `Properties` sub-namespace. If the using that brought it in goes away, or another type called `Resources` becomes visible, the bare name probably stops resolving or becomes ambiguous. Writing `Properties.Resources` resolves relative to the enclosing namespace, so it pins every lookup to this project's own table.

I could add a using alias for `Resources` at the top of each file instead, and that would touch fewer lines. But the alias hides which class is meant, and it can collide with the same ambiguity again. Re-adding a namespace using is what makes the bare name fragile in the first place. Explicit qualification at each use site makes the intent obvious and doesn't depend on file headers. The other controls in this assembly need the same treatment anyway, so one consistent form is better.

Behaviour should not change beyond which class supplies the strings. Several calls are `string.Format(CultureInfo.CurrentUICulture, ...)` with no arguments. They still pass the resource text through the formatter, so a brace in a translated string would still throw, exactly as before; I'm not touching that. `strEmptyValMsg` is a static readonly field, so it is still read once when the type initializes, using the UI culture at that moment. That timing stays the same. The compiler will confirm that each key actually exists on `Properties.Resources`: `IsNotAValidValue`, `IsNotValidValMustBe`, `ValueMustBe`, `ValueChangedOriginalValue_0` and `FieldNotBlank`. If a key only existed on some other `Resources` class, it would surface here as a build error.

This file is not the only one affected. `PeakSpectrumExtractControl` reads `DeconvolutionCntrl_FeildCanNotBlank`, `MsgMinMax`, its group-box captions and its peak-apex and average-scan radio captions the same way. The plot display control reads `Checked`, `Unchecked`, `Value_must_be`, `Empty` and its font captions. The chromatogram options control reads `str_PrecDigitLimit` and its label texts. All of these need the same qualification. I should search the whole project for remaining bare `Resources.` uses, including designer-generated code, and probably check whether any other file relies on a different `Resources` type that must be left alone.

For testing, the main check is that the project builds cleanly. Beyond that, a test should confirm a few tooltip texts. An invalid entry should give its text followed by `IsNotAValidValue` and the exception message. A blank entry should give `FieldNotBlank` followed by `ValueMustBe` and the limit string. A changed value should set the change provider and tooltip to `ValueChangedOriginalValue_0` formatted with the original. Running once under a non-default UI culture would show that the localized satellite strings still load through the qualified class.